Several fingerprint screens misbehave today. A local capture shows the user nothing. An identify that returns a non-numeric result, such as a no-match value of "none", throws instead of quietly doing nothing. Verifying finger data right after an identify with no match also throws. A websocket capture with no id typed still attempts a remote registration. Each of these should be handled quietly: captures are shown, bad or empty results count as "nothing to do", and a capture without an id registers nothing.

Right now bioplugactx_OnIdentify parses the plugin result with Convert.ToInt32, three times, so any non-numeric text raises a FormatException. varifyfingerdata_Click feeds RegistrationNo to Convert.ToInt16, which throws on the empty RegistrationNo an unmatched identify leaves behind, and on numbers outside -32768 to 32767. OnCapture is wired only to wscaptureevnt, so the capture button puts nothing on screen, and every capture goes on to the remote side.

I could wrap each Convert call in try/catch. TryParse into a local is cleaner, though. A failed parse leaves 0, and the existing rule already skips any result that is not positive, so "none" and null just fall into the skip path. I parse once and pass gotsubid to AttendanceEntry. For the verify button, a failed parse gives a capture size of 0. I attach a second OnCapture handler that displays the capture, and wscaptureevnt should register only when wscurid holds an id. That part of the handler still needs a careful look. The test driver's Click should dispose its timer in a finally block, so a throwing click cannot leave a timer running into later steps.

The tests should pin these cases. The capture button shows "0\nsize: 8". After switching to finger-2, varifyfingerdata reports no match and identifybtn shows no message, and finger-data verification still reports no match once identify has emptied RegistrationNo. A "none" no-match value shows nothing and posts no attendance entry. A websocket capture with an empty wscurid leaves resulttextbx empty and registers nothing under "current id", while a later capture with "ws77" still registers both finger templates.